The Windows update check queries WMI for installed hotfixes but never releases the management class, the result collection or the individual hotfix objects. Repeated checks can therefore leak WMI/COM resources. The check should release them deterministically, with no change to which updates it reports.

Right now the code creates a ManagementClass for Win32_QuickFixEngineering and calls GetInstances() into a ManagementObjectCollection. If the count is non-zero, it iterates each ManagementObject and adds matching entries to InstalledWindowsUpdates. None of these objects is disposed. They wrap COM/WMI handles, so releasing them waits on the finalizer, and a bootstrapper that runs this check more than once may hold resources longer than it should.

I'll wrap the class and the collection in stacked using statements around the existing if block. That keeps the structure and the empty-result path intact: with no rows, the installed list still stays empty and every expected KB is still reported missing. Each quickFix is disposed at the end of its loop iteration. This is simpler than moving to ManagementObjectSearcher and keeps the diff small. One catch: if an exception is thrown partway through an iteration, that object's Dispose is skipped, though the collection still gets disposed. A test should confirm that the detected updates are the same as before.